On the OTA download tab, clicking the download button with a link that doesn't contain ".jad" does nothing at all: no message and no download. Users can't tell why. The click should explain that the URL must end in .jad for the OTA to be downloaded.

DownloadOTA_Click wraps all of its work in a check on OTALink.Text.Contains(".jad"). That check is case sensitive and passes if ".jad" appears anywhere in the link. When the check fails, the If has no Else, so the handler returns silently. The comment above it even records that the click "does nothing and shows no message." A user who pastes a .cod link, or a link ending in ".JAD", gets no feedback. The fix is to add an Else branch that shows a MsgBox, OkOnly, with the text "Your URL must end in .jad for the OTA to be downloaded." I'm leaving the condition itself alone. Tightening it to EndsWith or making it case-insensitive would change which links get accepted, and that is a separate decision. I'll update the comment so the .JAD case now says the link is refused with a message.

The test should set OTALink to a .cod URL, click DownloadOTA, and assert that exactly this message is shown. It should also confirm that nothing is written to the save folder. The existing empty-save-folder rejection path inside the .jad branch stays as it is.